The Windows ssh-agent preparation code hardcodes the "ssh-agent" service name as a literal in more than one place, while the OpenSSH environment diagnostics already work with that service. I want one shared name, so that preparation and diagnostics can never drift apart.

Right now the query helper and the start-type helper in WindowsSshAgentPreparationService each pass the literal "ssh-agent". One goes to _serviceQuery.Query and the other to _serviceConfigurator.SetManualStartType. WindowsOpenSshEnvironmentDiagnosticsService also deals with the agent service, and it probably keeps its own copy of the name. If anyone edits one copy and not the others, preparation could change the start type of a service that diagnostics never inspects. I'll reference WindowsOpenSshEnvironmentDiagnosticsService.AgentServiceName from both call sites. That class is already the natural owner of the environment's service facts, so I'd rather point at it than add a second constant here. The existing catch blocks that exclude OperationCanceledException stay as they are.

I need to confirm that AgentServiceName exists, is accessible from this assembly, and holds exactly "ssh-agent". If it doesn't, I'll make it so and have the diagnostics service use it too. This is part of a wider cleanup, alongside the shared ConnectionMessages and AliasPrefix. A test should check that both the query and the configurator receive the same name the diagnostics service uses.